In the mirror line tool, pressing Escape closes the mirror popup, but it soon reappears while the tool is still active and something is selected. Once the user dismisses it, the popup should stay closed for the rest of that tool session.

Today `ShowMirrorPopup` skips showing the popup in two cases: when `_clickCounter` is non-zero (the line is finished) or when `_selType` is `SelectionType.None`. Otherwise it builds a new popup. The path that tears the popup down calls `DestroyPopup` and sets `_popup` to null, which I take to be the Escape handling. It leaves no record that the user chose to close it. The next time `ShowMirrorPopup` runs, probably from a later refresh or input event, every guard passes again and the popup comes back.

I'll add a boolean field to the tool. The dismiss path sets it right after nulling `_popup`, and `ShowMirrorPopup` checks it next to the existing guards. I can't reuse `_popup == null` for this, because null is also the state before the first show. The field is never cleared, so I still need to check whether a tool instance gets reused across activations. A test should press Escape with a selection, trigger whatever normally reopens the popup, and assert that it stays closed.